The word-wrap glyph drawing helper is misspelled as "DrawWordWarpSymbol", and several places use vague local names like rtn, lst, strs and curE. These names make the syntax editor code harder to read and search. The helper and those locals should get accurate, descriptive names, with no change in behavior.

In the word-wrap glyph margin, the helper that paints the wrap glyph is named DrawWordWarpSymbol, where "Warp" is a typo for "Wrap". Anyone searching for word-wrap drawing code will miss it. The local holding the glyph rectangle is called rtn, which tells the reader nothing. I'm renaming the method to DrawWordWrapSymbol and the rectangle to glyphBounds. That matches the name the printer margin already uses for its own rectangle. The method is internal static and the printer word-wrap margin calls it through EditorWordWrapGlyphMargin, so that call site has to change in the same step or the build breaks. It would be worth searching for any other callers too.

While I'm at it, I'm renaming similar vague locals elsewhere. lst becomes groupRanges, strs becomes filterCharacters, and curE becomes queuedChange in the snapshot-queue drain loop. These are pure renames, so the signatures, parameters including isErrorSymbol, and logic all stay the same. No new test is needed. Existing rendering and completion-filter tests should pass unchanged, and a successful compile confirms that every reference was updated.